Some properties cannot be read through the service's DTOs. A request for "RequestFrequencyNumber" or "UserLabelOwner" on a Refresh call returns nothing usable, because the model members carry different wire names. Comments on ExternalWorkflow, Jurisdiction and LookupItem have no member at all, so clients cannot fetch a jurisdiction's notes. Each of these values should round-trip under its expected property name, so that callers asking for them by name get them back.

The DTOs currently mark `Request.Frequency` and `UserLabel.Owner` with a bare `[DataMember]`. That serializes them as "Frequency" and "Owner", not under the type-prefixed names clients use in `properties=` lists, such as "RequestFrequencyNumber" and "UserLabelOwner". The Refresh response probably keys values by those prefixed names, so the members never get filled. `ExternalWorkflow`, `Jurisdiction` and `LookupItem` have no comments member at all. I could rename the C# properties instead, but that would break callers that already use `Frequency` and `Owner` in code. Setting `Name` on the `DataMember` attribute fixes the wire name without touching the C# API, which is the pattern the file already uses for members like `LookupItemParent`.

For comments I add a string `Comments` member on each of the three classes, named "ExternalWorkflowComments", "JurisdictionComments" and "LookupItemComments". Whether the server maps SDK Notes onto those names still needs a look. The same gap probably exists elsewhere, for example details on scheduled task history.

Tests should read a recurring request with "RequestFrequencyType,RequestFrequencyNumber" and check that it comes back as Weeks and 2. They should also check that a non-recurring request's frequency type stays at its default, that "UserLabelOwner" resolves to the current user's Uri, and that a jurisdiction saved with Notes returns that text under "JurisdictionComments".